When the server refuses a saved token, the app shows a lost-authorization dialog. Confirming it with Yes leads to the sign-in page, signed out. Dismissing it with the back button should end the same way, with no token left. Today only the Yes path is covered by the tests.

The test `ATokenTheServerRefuses_ShowsTheLostAuthorizationDialog_ThenTheSignInPageSignedOut` restarts the app against a server that refuses the token. It waits for the lost-authorization dialog and answers with `"menu " + Strings.Global_Yes`. It then checks that, with the server gone, the startup webview points at the auth URL carrying `Droid.Setup.ClientId`. That URL shows the app is signed out. Back is a different way out of the dialog. I want it to clear the token and reach the same screen, not leave the user half signed in. The activity side probably needs a cancel or back handler that follows the Yes path, and I need to check that in the other files.

I am turning the `[Fact]` into a `[Theory]` with a `dismiss` parameter rather than copying the test. The setup stays shared, and both ways of leaving the dialog must meet the same final assertion. Attribute arguments must be constants, and `Strings.Global_Yes` is probably not one. So the Yes case is written as the literal `"menu Yes"`, which still has to match the string the dialog actually shows.